When extra devices are registered with a trace log through AddExtraDevices, entries from unrelated devices still show up unless ExtraDevicesOnly was passed at setup. Adding devices should by itself limit the log to those devices, so callers get a focused log without needing to remember the flag.

Right now the setter that accepts incoming entries only filters by device when `_extraDevicesOnly` is true. In that case it locks `_extraDevices` and drops any entry whose `value.Device` contains none of the registered names. Without the flag, the list built by AddExtraDevices has no effect on which entries appear. That is the surprise: a caller who adds devices reasonably expects the log to narrow to them. The simplest fix is to also filter whenever the list is non-empty, so the condition becomes `_extraDevicesOnly || _extraDevices.Count > 0`. An empty list with the flag set keeps its current meaning, and the flag still works before any device is added.

The count is read outside the lock. That is probably tolerable since the filtering check itself runs under the lock, but it needs a look. The doc comment on SetupTraceListener should say the same thing. Tests should cover four cases: no devices and no flag passes everything; added devices without the flag filter by substring match; the flag with an empty list drops everything; and the flag with devices behaves as before. Other callers that add devices but expect unfiltered output also need a look.